The handler that syncs the alarm pre-record time combo box with the alarm record grid is named for the alarm record, not for the control it serves. That makes the code misleading and hard to follow. Rename it to match its control, with no change in behavior.

Right now the combo box cbAlarmPreRecordTime is bound to dgvAlarmRecord through BandComboBoxWithDataGridViewColumn. The handler passed in is cbAlarmRecord_SelectedIndexChanged. That handler calls DataGridViewChangeWithComboBoxSelectedIndex with alarmPreRecordTimeFields and dgvAlarmRecord, so it really belongs to the pre-record time combo box. Its name suggests a combo box for the alarm record, which probably doesn't exist. Anyone reading the binding code would go looking for the wrong control. This is one of several naming cleanups across the project; others rename vague locals and the m_-prefixed enums.

I'm renaming the method to cbAlarmPreRecordTime_SelectedIndexChanged in the MainForm file and updating the one reference here, so both change together and the build still works. I should search for any other references, for example a designer file wiring the old name. The method body stays the same, so behavior should too. The test is simple: changing the pre-record time combo box should still update the matching column in the alarm record grid.